The visual editor's toolbox setup crashes with a null reference when no target-visualization-light service is available. In that case, building the toolbox should simply treat the visualization as not being a target visualization. The editor should still open and work normally.

While building the toolbox, the code fetches `Utilities.TargetVisuLight` and immediately calls `Initialize` on it with the project handle and object GUID. Only after that does it check whether `iTargetVisuLight` is null, before calling `IsTargetVisuLight`. The null check comes too late. If `Utilities.TargetVisuLight` returns null, probably because that component isn't installed or registered, the `Initialize` call throws before the guard is ever reached. The existing check shows the author expected null as a valid result.

The fix is to move both calls inside a single null guard. I could add a second null check in front of `Initialize` and keep the combined condition, but that checks the same thing twice. One block is cleaner. When the service is missing, `bTargetVisuLight` stays false, which matches what the original check meant, and toolbox creation continues. A test should set `TargetVisuLight` to null and confirm the toolbox builds without throwing and is treated as non-target. It should also cover a service that reports true and check that it is still initialized with the right handle and GUID.